When the player stops, the viewer window is sometimes hidden from a timer thread instead of its own UI thread. That call should have the same effect as hiding the window from the UI thread, so the viewer hides reliably, including under Mono and the new in-process kernel tests.

frmViewer already declares delegates like StopDel and StartPowerPointDel for marshalling work, but hiding the form is not marshalled. Stop can run on a timer thread and end up setting Visible, which calls SetVisibleCore on a thread that does not own the window. Windows delivers window messages to the owning thread, so the hide belongs on the viewer's own thread. The kernel tests run the viewer through Application.Run on a separate STA thread, which probably brings this out. frmTicker gets the same treatment, plus a Dispose override.

Wrapping each Stop caller in Invoke would mean tracking down every path that reaches Visible or Hide. Overriding SetVisibleCore covers all of them in one spot. When InvokeRequired is true, it re-posts itself through BeginInvoke with the same value. Otherwise it calls the base method. BeginInvoke rather than Invoke keeps the timer thread from blocking on the UI thread. The trade-off is that the hide takes effect a little later, so a caller that checks Visible right after Stop may still see True. If the form has no handle yet, InvokeRequired is false and the base method runs directly. A test should stop the player from a background thread and wait until the viewer reports that it is no longer visible.